The profile screen only shows the player's details. There is no way to reach their career history, their past feedback messages or the contact page from it, so those screens are unreachable from the app. Give the profile a way to open each of them.

Right now the profile page builds a stack of bound labels into details and sets that as Content. Nothing on it navigates anywhere. Career, FeedbackRecordList and ContactPopup all exist, but the tests can only reach them by pushing them directly. I'll add a horizontal row of three buttons under the labels, labelled "Career", "My feedback" and "Contact". Career is a full page with its own Back button that calls PopModalAsync, so I push it modally through Navigation. The other two are Rg popups, so they go through PopupNavigation.Instance, which needs the Rg.Plugins.Popup.Services using. Plain buttons are enough; I see no need for a toolbar or menu.

The Career page is also getting a game-type menu, a "?" notice button and the Back button, and it opens on Texas Holdem. The tests should get to each screen from the profile by tapping "lblUsername" and then the button's text, instead of pushing the page in code. The career test should check:
- only the Texas session shows at first, and picking Omaha swaps the list;
- "?" opens the notice, and ImgConfirm closes it;
- Back returns to a screen that shows "My feedback".